The data-access classes for websites and RSS feeds carry needless noise. Query methods store a result in a local variable only to return it on the next line, and parameter setup casts every string field to object before substituting an empty string for null, even though both sides of that fallback are already strings. The same clutter shows up in the console test that prints websites in name order. I want these spots tidied so they read plainly, with no change at all to the SQL sent, the parameter values, or what callers get back.

Right now SelectAll and the name lookup assign Select() to a local and return it. The insert and update paths write parameters such as (object)website.Name ?? string.Empty. The cast is only needed in patterns where the fallback has a different type. Here both operands are string, so the coalesce already yields a string, and AddWithValue takes an object anyway. The cast adds nothing, so I drop it and return Select() directly. The parameter value stays the same: the field when it is non-null, otherwise an empty string. The comments about null names matching only empty names, and null fields being stored as empty strings, stay true.

I make the same change in the RSS feed class, on the title lookup, the id lookup, and the text fields of insert and update. I deliberately keep the cast on the CategoryID line. There the fallback is DBNull.Value, and without the object cast the two sides of ?? have no common type, so the code would not compile. That cast is load-bearing, unlike the string ones. In the id lookup I only remove the cast and leave the local result alone, because the code after it still inspects that value. In the test program I inline the OrderByName call into the foreach, since the variable is used once.

Nothing outside these spots needs to change, because signatures and return types stay the same. A test should show that a null name and a null title still bind as an empty string, not as DBNull. It should also show that insert and update still send empty strings for null text fields and DBNull for a null CategoryID, and that SelectAll still returns the same collection.